On the basic winding tab, the speed field doesn't show the speed a run will actually use. The advanced tab already works its run out from its own fields, but the basic tab has no matching calculation from the bobbin fields (total winds, wire size, speed, directions). The advanced tab's preset box also needs to list the script presets saved under StandardScriptSettings, and to say "Nothing Saved Yet" when there are none. The user should see the real run speed before starting, and be able to pick a saved script without guessing what exists.

The advanced tab has calculateitnow2, which builds the command bits, pulse counts and base speed and then runs calcit. Tab 1 needs the same work done from its own fields. The direction bits follow the same rule used elsewhere. bit0 comes from WireRight and is flipped by ReverseFeeder. bit1 comes from DIRCW and is flipped by Reversebobbin. bit5 and bit6 are set and the rest are cleared. Setting whattab to 1 first matters because the RV handler in OnRead uses whattab to pick which counters and position box to advance. It also reads bit0 to decide whether Fpos moves down or up.

For the pulses, xpulses is calculatedwiresize divided by stepmm, scaled by GBTotalWinds. ypulses is GBTotalWinds times stepsrev, or "0" when no winds are entered. countercalc takes the winds, and basespeed is SpeedGB times speedmultiplier. If calcit leaves YssFreqRAW above 65000, I raise increments by 50 and go round again. This probably ends because more increments lower the frequency, but I still need to check calcit to be sure the loop cannot spin forever. The check on xpulses compares text to a number by implicit conversion. That matches the existing style, but a zero stepmm is worth a look.

I write this as a separate tab-1 routine, not one routine taking parameters like feedertozero does. The fields differ, and the bit layout is fixed for tab 1, so sharing code would hide more than it saves.

For the preset list, CreateSubKey makes sure the key exists. The subkey names fill ADComboBox1, and regcount1 records the count before any placeholder is added. Callers should check regcount1 and not the item count, so they never try to load "Nothing Saved Yet" as a preset. The callers probably include form load, the tab 1 field handlers and the handler that runs after a script is saved. Those still need wiring up.

Tests should cover:
- all four WireRight/ReverseFeeder combinations and all four DIRCW/Reversebobbin combinations;
- ypulses of "0" with zero winds;
- increments rising until YssFreqRAW is at or below 65000;
- the combo contents and regcount1 with no saved presets and with several.